The word-grid code has accumulated misspelled identifiers, and they make it harder to read and search. In the word cell component, the unselected-state object is called `unSlectedObj`. The row index `poxYIndex` sits next to `posXIndex`, and the accessor for the correct word is `GetWordCorrent`. Nearby code has the same kind of slip: `PlayCorrectAnimaton`, `actionCompelete` on the coin animation, and `HasZeorIndex` on the level info. I want these names spelled correctly everywhere they are declared and used, so that nobody has to remember the typos. The game should behave exactly as it does today.

The word cell component looks up its state objects by child index in `Awake`. Child 0 is stored in a private field named `unSlectedObj`, and each case of the state switch from `Normal` onward toggles it along with the other visuals. The cell's grid position lives in two public ints, `posXIndex` and `poxYIndex`, both starting at -1. `GetWordCorrent` returns `textCorrect.text`. Nothing here is broken at runtime. The names are simply wrong. `poxYIndex` is the worst of them, because it sits right beside `posXIndex` and looks like a different concept until you read it closely.

I am renaming these directly rather than adding correctly spelled wrappers that forward to the old names. Every caller probably lives inside this project, so the compiler will point me to each one. Keeping both spellings would only spread the confusion further. A property alias for a public field would also change the member's kind for no real benefit.

The one Unity-specific risk is serialization. Renaming a serialized public field drops any value stored under the old name in prefabs or scenes. `unSlectedObj` is private and assigned in `Awake`, so it is not serialized. `poxYIndex` is public and would be serialized. However, `UIPanelGame` writes `posXIndex` and the y index when it lays out the grid, and `CheckAnswer` reads them after that. Any stored value is therefore probably overwritten before it matters, and the default of -1 stays the same. I still want to check whether any prefab relies on a non-default value before I decide against a former-name attribute. `actionCompelete` on `CoinToBagAnimation` is an `Action`, which Unity does not serialize, so renaming it is harmless.

The callers need to change in the same pass. `UIPanelGame` assigns the y index while building the grid and reads it in `CheckAnswer`. It also calls `GetWordCorrent` when picking the current character, and it sets the coin animation's completion callback. While I am in that file, I am also fixing `PlayCorrectAnimaton` at its declaration and both of its call sites. `CoinToBagAnimation` reads and clears its callback inside the tween's completion handler, and that read-then-null sequence must stay the same. The comment next to `StartAnimation` in `UIPanelGame` names the field, so it needs updating too. `WordLevelInfo` uses `HasZeorIndex` in three places plus its declaration. The test base class calls `GetWordCorrent` when it taps a selected-empty cell. The comment describing the fixed child order in `Awake` stays as it is.

The compiler catches direct references, but not string-based ones. I need to search for the old spellings in any `SendMessage`, `Invoke`, animation event or reflection lookup before I consider this done. The search should also cover comments and log text, so the misspellings do not survive there.

Testing is mostly about showing that nothing changed. A clean build is the first gate. The existing test flow that fills a level exercises the renamed accessor end to end. I would also want a check that the row index set during layout is the one `CheckAnswer` reads, so that matching along both axes still plays the correct animation. A further check should confirm that the coin animation's completion callback still fires, and fires only once, after the tween completes.